The transaction service exposes the view DAO's projection to TransactionSearchDTO (ProjectionFastTransactionSearch), but not the equivalent projection built from BillingTransaction table rows. Callers holding a BillingTransaction query need that table-based projection through the service, without going to the DAO directly.

Right now the service gives out a projection delegate only for the view DAO. The method just above returns _daoVw.ProjectionTransactionSearch. The transaction DAO, _dao, is used only through GetAllTransactionSearch, which returns an already-built IQueryable of TransactionSearchDTO. A caller that has its own filtered query over BillingTransaction rows can't reuse the DAO's mapping to the search DTO. It would have to rebuild the projection or go around the service layer.

The simplest fix mirrors the existing view accessor. It returns _dao.ProjectionTransactionSearch as a Func from IQueryable of BillingTransaction to IQueryable of TransactionSearchDTO, and a doc comment names it the table twin of ProjectionFastTransactionSearch. Returning the delegate, and not adding more prebuilt queries, lets callers compose their own Where clauses before the projection runs, which is how the view version is probably used. The service interface probably needs the same member, which I still need to check. A test should confirm the returned function is the DAO's projection and gives the same rows as GetAllTransactionSearch when applied to the full table query.